The code that decodes the packed modifier/param word is inconsistent. The X scale field is already extracted with a named mask, but the Y scale field uses bare literals (0xff in one place, 255 in another), and the rotation bits are pulled out with a bare 3 or 0x3. The same pattern repeats across the drawing primitives in another file. This makes the bit layout hard to follow and easy to get wrong when it is edited. All field extraction should go through named masks so the layout reads the same and is defined once. Behavior must not change.

Right now, when the footprint of a placed item is computed, scalex is taken as (param >> 3) & ASI_SCALEX_MASK. Beside it, scaley uses & 0xff in the first routine and & 255 in the second, and every rotation switch masks param with a literal 3 or 0x3. The drawing helpers elsewhere (MoveToEx_, LineTo_, Rectangle_, Ellipse_, RoundRect_, Polygon_ and the text routine) do the same with 0xff for both scale fields. A comment there describes the layout: rotation in bits 0-1, X exponent in bits 3-10, Y exponent in bits 11-18. Nothing is functionally broken. The problem is that the layout is spelled out as magic numbers in dozens of places, so a reader has to check each one by hand to see whether they agree.

I am going to replace the literals with ASI_SCALEY_MASK and ASI_ROTATION_MASK, next to the existing ASI_SCALEX_MASK. I could define a small helper for each field instead. But the cases compare against the existing ASI_ROTATION_0 and ASI_ROTATION_90 constants, and the shift amounts stay inline, so named masks fit the surrounding style with the least churn. The new constants have to be declared wherever ASI_SCALEX_MASK lives. ASI_SCALEY_MASK must equal 0xff and ASI_ROTATION_MASK must equal 3. I should also check that ASI_SCALEX_MASK really is 0xff, because the drawing helpers switch from a literal to it.

The sign handling has to stay exactly as it is. Scale values are cast to sbyte, or to char in the helpers, after masking, so a wider or narrower mask would change which values count as negative. A test should encode param values with negative and positive exponents in both fields and each of the four rotations. It should then check that the adjusted x, y and swapped dx, dy are the same before and after the change.